The player controller decides card and seat state with bare integers: 1 for "seen" chaal type, and 1 and 2 for player types that are really "packed" and "waiting for chaal". Readers cannot tell what these numbers mean, and the same numbers are repeated in several files, so one is easy to mistype. I want these checks and assignments to use named values instead, with no change in behaviour on the table.

Today `SeeCard`, `SeeCardJoker` and the branch that marks a player as having seen their cards all set `ChaalType = 1`. The refresh routine tests `ChaalType == 1` to show the seen marker. It tests `PlayerType == 1` to show the pack object and deactivate the `DisabledState`, and `PlayerType == 2` to deactivate the `DisabledState` only. Nothing in the code says that 1 means "seen" for chaal type but "pack" for player type. That overlap is exactly what makes the magic numbers risky.

I keep both fields as ints and cast named enum members at each use. Changing the field types would ripple into serialization and every reader, which is more than a readability pass needs. For chaal type I use `(int)PlayerChaalType.seen`. For player type I use `(int)Enumeration.PlayerType.PACK` and `(int)Enumeration.PlayerType.WAITING_FOR_CHAAL`. The same substitution goes into the other controllers and handlers that assign these values. One of them assigns `(int)PlayerState.pack` instead, so I still need to confirm that `seen` casts to 1, that `PACK` and `PlayerState.pack` both cast to 1, and that `WAITING_FOR_CHAAL` casts to 2. If any of these differ, the refresh logic silently changes. A test should pin down that seeing cards yields a `ChaalType` that makes the refresh show the seen object. It should also check that the packed path shows the pack object and disables the seat, and that waiting-for-chaal only disables it.